The multi-stream protocol class has a misspelled private field: the AutoResetEvent that signals a CORRUPTED control message is named "Corrputed" instead of "Corrupted". It works correctly, but the typo makes the field harder to find when searching and looks sloppy next to its sibling ack and nack events. Please correct the spelling everywhere the field is used in this class. Behaviour must stay exactly the same, including the order of the wait handles that Send relies on.

The class keeps three AutoResetEvents for replies: m_AckReceivedEvent, m_NAckReceivedEvent and the misspelled m_CorrputedReceivedEvent. The constructor puts them, along with m_ClosedEvent, into m_ReceiveWaitEvents. The comment there says the array order sets the WaitAny indices in Send: 0 is ack, 1 is nack, 2 is corrupted and 3 is closed. The receive path sets the corrupted event when a CORRUPTED control flag arrives whose SequenzeNumber matches m_LocalSequenzeNumber. The send path resets all three reply events before it starts its retry loop.

I am fixing only this field's name. It is private, so the rename stays inside this class. It touches four places: the declaration, the wait-handle array in the constructor, the Set in the CORRUPTED branch, and the Reset before sending. The field keeps index 2 in the array, so WaitAny in Send still maps corrupted to index 2. The other names are also spelled oddly, such as SequenzeNumber and tmpSendRetrys. Some of those are probably public or shared, so renaming them would reach beyond this file and I am leaving them alone.

No test should need changing, because nothing outside the class can see the private name. The project should still compile. It is still worth confirming that nothing reaches the old name through reflection or a string lookup. If a test is in place, it should check that a CORRUPTED reply with the matching sequence number still makes Send take the corrupted branch. That confirms the handle kept its slot in the array.